A received SNMP Set PDU is rejected during decoding, even though the encoder already produces Set PDUs. Set messages should decode like the other v2 PDU types, with their fields intact, so the library can read what it writes.

The encoder's switch lists SetPdu with GetPdu, GetNextPdu, ResponsePdu, InformPdu, TrapV2Pdu and ReportPdu. A comment there notes that decoding has no matching case and rejects a received Set. The decoder's switch lists the same types except SetPdu, so it is the only encodable type the decoder turns away. Set uses the same request-id, error and varbind layout as those types, so the simplest fix is to add SetPdu to the decoder's shared case. That is better than giving Set its own branch, which would copy the shared logic. Once the gap is closed, the encoder comment no longer holds and should go.

For tests, I'll add SetPdu to the type list in DecodesEachPduTypeWithItsFields, so a round trip checks that its fields survive. While I'm in the round-trip data, I'll also add a 3000-character string next to the 200-character one. That covers values long enough to need a two-byte length encoding, which the shorter string probably doesn't reach.